Three read-only report forms do not match the current database schema. The active-promotions form (جوایز فعال), the quota-limited goods form (کالاهای سهمیه بندی شده) and the stock document details form (جزئیات حواله) query tables and columns that no longer exist in the form they use. The fix should make each form query the real schema and return correct rows. Promotions should also show the supplier code and name. The sales-limitation list should show the limit amount and a readable limit type. Stock document details should show batch number, batch year and batch description.

Each of these forms supplies a SQL string and a parameter array to a shared base form. The promotion form selects from S_PromotionHeader and filters on ph.Status = 1. The sales limitation form joins S_SalesLimitation to S_SalesLimitationDetails, reads a per-good Amount, and filters on l.Status. The stock document form joins GoodRecDlv to G_GoodBatch on b.BatchID = g.BatchID. All three fail or return nothing because those names do not match the current tables. The status flags are PromotionStatus and LimitStatus. The goods of a limitation live in S_SaleLimitationGoodCode, and the amount is a header-level LimitAmount with a LimitType. GoodRecDlv identifies a batch by BatchNo and BatchYear, not by a BatchID.

For promotions, I keep the same date-window logic: the current Shamsi date from dbo.SDate(GETDATE()) must fall between StartDate and EndDate. I switch the flag to PromotionStatus and add SupplierID. To give the supplier a name, I look up A_DetailAccIdent by DetailAccCode and take DetailAccDesc. I make that a LEFT OUTER JOIN so a promotion with no supplier, or with a supplier code missing from the detail accounts, still appears with a null name. An inner join would silently drop those rows.

For limitations, the amount is no longer per good, so I read LimitAmount from the header. LimitType is a bare integer, so I decode it in SQL with a CASE into Persian labels: 1 is a per-invoice-line limit, 2 daily, 3 monthly, 4 a total over the period. Any other value falls back to an empty string, so an unknown type shows blank instead of a raw number. I do this in the query rather than in C# because the base form probably just binds the result set to a grid, with no column formatting hook. The goods come through an inner join to S_SaleLimitationGoodCode, so a limitation with no goods does not appear, which matches the old inner join to the details table. The name lookup in Good stays a left join.

For the stock document, I select g.BatchNo and g.BatchYear directly from GoodRecDlv, so those columns show even when there is no batch master row. G_GoodBatch then only supplies batchDsc. The join key has to be batch number, financial year and good code together. Batch numbers probably repeat across years and across goods, and without all three parts the join could duplicate detail lines. The WHERE on @idRD and the parameter array stay unchanged, as does the Info caption.

None of the three forms gains or loses a parameter, so the Parameters overrides stay as they are. The column lists change, though, so any saved grid layouts or column captions keyed by name may need a look. I have not checked whether these forms carry such settings elsewhere. I also still need to confirm the exact column casing in G_GoodBatch (batchNo, batchDsc, FinancYear), since case sensitivity depends on the database collation.

A test should check three things. The promotion form returns a promotion that has a null or unknown SupplierID, with SupplierName empty. The limitation form shows the right Persian label for each LimitType from 1 to 4 and blank for any other value. The stock details form returns exactly one row per GoodRecDlv line when the same batch number exists for another good or another year, and still returns the line with a null description when no batch row matches.